Several GST API methods crash instead of running when the API setting has no ASP name configured. The sandbox check casts a nullable result straight to bool, so a null name throws before any request is made. A missing ASP name should simply mean "not sandbox" and the call should continue against the normal URL. Separately, in the return-fetching method, a decryption failure still gets logged with the success flag left true. The transaction log then records a failure message as a success. The log must record these cases as failures.

Each of these API methods works out a local IsSandbox flag by taking ApiSession.ApiSetting.ASPName, upper-casing it, and checking whether it contains "SANDBOX". The null-conditional operator is there, so the result of that expression is a bool?. The code then force-casts it with (bool). When ASPName is null, the nullable is null and the cast throws InvalidOperationException. That happens at the top of the method, before the transaction starts doing useful work, and in one method before the sandbox-dependent BaseUrl is even built. The intent, as the comment above the first occurrence says, is just "true when the name contains SANDBOX in any case". A null name plainly doesn't contain it.

I'll compare the nullable result to true (== true) rather than use GetValueOrDefault() or a ?? false. The comparison reads directly as "is it definitely sandbox", keeps the expression on one line, and maps both null and false to false. An empty string already yields false through Contains, so nothing changes there. The pattern repeats in every method in this class that does the check, including the HSN fetch, which sets IsSandbox before any session call. I'm changing all of them identically so none is left throwing. Upper-casing stays culture-sensitive as before. I'm not touching that here.

The second problem is in the method that builds BaseUrl from UrlReturn and FormNo. IsSuccess is assigned from txnResp.IsSuccess in the if condition. Inside, the response body is decrypted in a try block, and the catch only sets OutcomeMsg to Resources.DecryptionError. SetAPITxnLogArgs is then called with IsSuccess, which is still true. So the log records the decryption failure as a successful transaction. Setting IsSuccess to false in the catch makes the logged flag agree with the message. The value callers see after the method returns probably changes with it, and whoever consumes that flag may need a look. I haven't checked whether the other methods have a similar catch that leaves IsSuccess true; they need a look too.

Tests should pin down three things. A null ASPName must not throw and must take the non-sandbox path. A name like "my sandbox" in lower case must still be treated as sandbox. When decryption throws in the return-fetch path, the log args and the method's success flag must both report failure alongside the decryption error message.